The mail inbox works out how many pages it has from every message in the user's bag, including ones the current view filters out, such as messages the user sent. An empty filtered view can then offer a "Next" page. Paging should count only the messages actually listed.

Right now `maxPages` comes from `messagesRaw.Count`, the full bag from `GetMessages`, and `pagenum` is clamped to it before the loop builds the `messages` table. That loop probably skips entries the current filter hides. A user with eleven sent messages and nothing received gets a raw count that suggests two pages, so navigation offers "[N] Next" over an empty list. The cause is that the page count and the table come from different sets. So I'll move the calculation after the loop and base it on `messages.Count`. The table starts with a header row, so I subtract 2 rather than 1 to get the index of the last data row. I clamp `pagenum` there, before `SortTable`, since sorting doesn't change the row count. I should still check whether any other row besides the header is always in the table, because that would throw the count off.

Edge cases: an empty filtered view gives a count of 1, and integer division already truncates that to 0. Exactly ten rows should stay on one page. The test fills the player's bag with eleven messages sent by the player. After opening mail it expects "No Messages" and "Select Message", and it asserts that "[N] Next" does not appear.